ParseJSON stores an entry with an empty-string value whenever it meets a closing bracket, a comma, or the end of input with nothing collected. An empty string comes back as a table holding "" under key "". Trailing or empty separators should add nothing, so an empty string yields an empty table.

The parser resets current to string.Empty after each value is stored, and only ever appends characters to it. That means current is never null while the loop runs. The guard "storedQuotes || current != null" is therefore always true, and a value gets pushed to listStack or to the table at every ']', '}', ',' and at the end of input, even when nothing was read. For an empty input string, the final check stores "" under key "". The doc comment even records this as the current behaviour. The fix is to compare against string.Empty at all three places. storedQuotes still lets an explicit quoted "" through, so empty quoted values survive while empty bare slots are dropped.

Edge cases: in "[]" or "{}" nothing should be stored. "[1,]" should give one element, and '["",1]' should keep the empty string. Whitespace handling still needs a look, in case spaces get appended to current and make it non-empty. The doc comment should now say that an empty string yields an empty table. Tests should pin down the empty input, empty containers, trailing commas and quoted empty values.